Querying a service's configuration sometimes returns null even when the first call only failed because the buffer was too small. The check for insufficient buffer is unreliable, so config lookups fail at random. The size retry should work every time.

QueryServiceConfig is called first to learn the needed size. When it returns 0, the code calls GetLastError() directly and bails out with null unless the result is ERROR_INSUFFICIENT_BUFFER. Calling the native GetLastError through P/Invoke from managed code is not dependable. The runtime may make its own Win32 calls between the failing API and the check, and those overwrite the thread's last-error value. The comparison then sees some unrelated code and returns null, when it should allocate `needed` bytes and retry.

The supported route is to mark the import with SetLastError = true, so the marshaler saves the error right after the call, and to read it with Marshal.GetLastWin32Error(). Both halves are needed, because reading without the flag gives a stale value. Other imports in this file that rely on last-error probably need the same attribute, and any other GetLastError() calls still need a look. A test should check that a real service's config comes back non-null.